Device HTTP calls interfere with each other. Several service instances, or a status poll running during an upload, can run requests at the same moment. Because they change the client's base URL while others are still using it, requests go to the wrong place or fail at random. The preset read also reports success when the device returns an error code or the JSON cannot be parsed. File downloads hide every failure and return an empty result. Requests need to run one at a time across the app, and preset reads and downloads need to report their errors so callers can act on them.

`DmmHttpService` has an instance-level `_semaphore` documented as limiting upload requests to one at a time. Only some methods use it. `FetchFirmwareUploadState`, `GetLatestVersionAsync` and the byte-download method change `_client.BaseUrl` (and in one case `_client.Timeout`) and then execute without holding it. Each `DmmHttpService` also gets its own semaphore, so two instances never block each other. `_client` is probably shared or reused, and I still need to check how it is built. Even within one instance, a status poll can rewrite `BaseUrl` while an upload is in flight.

The simplest fix the code already suggests is to make `_semaphore` static and wrap the unprotected methods in the same WaitAsync / try / finally Release pattern. I considered a per-instance lock or a lock keyed by IP address. Those would not cover the update-server call in `GetLatestVersionAsync`, which points `BaseUrl` at a different domain. A single process-wide gate is coarse: requests to different devices are now serialized too. That is acceptable because these calls are infrequent and correctness matters more than throughput here. In the download method I take the semaphore outside the `Task.Run`, so the whole download counts as one critical section and the release always happens on the awaiting path.

The main risk is re-entrancy. `SemaphoreSlim` is not reentrant, so any method that already holds `_semaphore` and then calls one of these three, or any other guarded method, would deadlock. I need to check the upload flow in particular, because `FetchFirmwareUploadState` looks like it might be polled from inside an upload loop. If so, the polling must happen after the upload releases the lock, not while it holds it. Timeouts matter too: a slow `FWUpdateAppTimeoutMs` request now delays every other caller.

For the preset read I parse the device rcode from `result.Content` before deserializing. If it is not `HttpDmmStatus.Request_Success`, I map it through `SpecifyHttpResponseResult`, the way other calls in this service probably do. The `errors` returned by `HttpZALNENIXPresetDataModel.FromJson` are currently ignored, so I return `JSONDeserializeError` when any exist. One detail: on a device-level error, `result.ErrorMessage` is probably null because the HTTP transport itself succeeded. ErrorReason may therefore be empty, which I can live with for now.

For downloads, the current code catches every exception and returns an empty array, which callers cannot tell apart from an empty file. I pass `true` as the second argument to `DownloadData`, which should make RestSharp surface transport errors. I also let the exception propagate instead of swallowing it. Callers of this method now have to handle exceptions, so every call site needs a look. The `finally` still releases the semaphore when the task faults.

Tests should cover four things. Two concurrent calls, whether on the same or different instances, must not overlap, and `BaseUrl` must stay correct for each. The semaphore must be released after a failing or throwing request, so a following call still proceeds. A preset response with a non-success rcode must map to the matching result, and malformed JSON must yield `JSONDeserializeError`. A failed download must throw rather than return an empty array.